When two monitor-wall control programs are started for the same decoder, they must not end up with the same instance number. Each running instance for a decoder should get the lowest free number, and this should hold even when the decoder is named in another form, such as a bare address or an rtsp URL with credentials. Different decoders should number independently. A number should become free again once its instance has gone, so a later instance can reuse it.

The Configuration class in the application layer already reads the decoder connection string from the command line and hands out a number through GetInstanceNumber. I need a test that pins down how instances share that numbering. Each instance probably claims its number with a named system-wide mutex that is keyed on the decoder. The key should be the decoder host, not the raw connection string, so that "127.0.2.8" and "rtsp://user:pw@127.0.2.8" clash while "127.0.2.9" starts again at 1. Disposing the Configuration should release the number. I still need to check that Configuration can be disposed and that it normalises the host this way.

There is one catch in the test. On Mono, the name of an owned mutex is freed only once the thread that owns it has ended, and in the same process a mutex can be re-entered on the owning thread. So I take the first instance's number on a separate thread and join it, just as each real program takes its number on its own main thread. After that, the second instance on the test thread has to get 2, and the other decoder gets 1. After first is disposed, a third instance for the same decoder gets 1 again. Each test uses its own 127.0.2.x address so it does not collide with the other tests.